When a transfer hits a malformed frame or a communication exception, the read routine can keep looping with no limit, or move past the damaged data as if it were good. It should give up after a bounded number of attempts and never count a bad frame's bytes as received.

Today the outer loop after `this.Connect()` spins on `finished == false` alone. It increments `retry_count` each pass but never checks it, so a device that keeps failing keeps the loop running indefinitely. In the earlier retry loop, the catch block bumps `retry_count` and then goes around again instead of leaving. Inside frame parsing, `offset += pdu_length` runs even when `bad_frame` is set. The damaged PDU's length is trusted, the offset jumps forward, and the loop goes on parsing from a position that may be wrong.

I plan to cap the outer loop at three attempts via `retry_count < 3`, and to break out of the catch on an exception. A bad frame should not advance `offset`, and it should end the outer loop through the same break that already handles `offset >= length`. That stops the transfer outright, rather than skipping ahead inside a corrupted buffer.

Callers will now see an incomplete result after three failed tries. The callers still need a look to confirm they detect that case and do not treat it as success. A test should feed a bad frame mid-stream and check that the offset stays put and the loop stops. A second test should check that an endlessly failing link exits after the capped attempts.